After SaveTexTure writes each sprite under Resources as a PNG into the "保存图片" folder beside Assets, it is meant to open that folder for the user. Under .NET it never does: Process.Start on a directory throws a Win32Exception, so the folder stays closed and "图片保存完毕" is never printed. The folder should open through the desktop's usual file manager, as it did under Mono, and the completion message should follow. Where no opener exists, failing after the PNGs are written is acceptable.

Today SaveTexTure calls Process.Start(dir) with only the folder path. Mono shell-opened that path, but .NET's Process.Start defaults to UseShellExecute = false and tries to run the folder as an executable. That throws a Win32Exception after the PNGs are saved, so the print("图片保存完毕") line never runs. The J28 test has recorded that failure as the expected result: it waits for a log line starting with System.ComponentModel.Win32Exception.

The fix is to pass a ProcessStartInfo for the folder with UseShellExecute = true, so the platform's default opener handles it. I prefer this to launching a specific file manager such as explorer. A named launcher would tie SaveTexTure to one OS, while the shell route leaves that choice to the desktop. The existing comment already says the shell open only works on desktop platforms, so nothing changes for other targets.

The test has to allow for both outcomes. On a machine with an opener, the folder opens and "图片保存完毕" is logged. On a headless host, the shell open can still fail with a Win32Exception, and that still happens after the PNGs are written. So the wait condition should accept either log line, and the test name and comment should say the folder is handed to the shell. Whichever way the open goes, the test still needs to check two things: the directory holds exactly a.png and b.png, and each one decodes back to the original pixels. I am also moving the fixture and the comparison from SetPixels32/GetPixels32 to SetPixels/GetPixels, building each Color from the same Color32 values. Because every channel starts as a byte, the PNG round trip should give equal float colours.